When an image is requested for its bytes, for example by the gallery's group export, and the texture is already in the image cache, the answer comes back at once with null bytes because the cache keeps only textures. The export then has nothing to write. Any caller that asks for bytes should always get the file's real bytes, whether or not the texture is cached.

Today `Request` checks `Contains(url)` before anything else. On a hit it calls `answer(Use(url), null)` and returns. That is fine for the texture-only overload. The byte overload forwards the same way, so it gets null whenever the gallery has already shown the picture. The full `Action<Texture, byte[]>` form has the same problem. I could have the cache keep bytes too, but that costs memory for every kept texture just to serve the rare export. So I add a private overload taking a `wantsBytes` flag. Only callers that want no bytes take the cache shortcut. The texture-only overload passes false. The byte overload and the public two-argument form pass true, so they always read the file again.

The byte-only caller never uses the texture it is handed. I think the load path registers a use of it, so I call `UnUse(texture)` before answering with the bytes. Otherwise the reference would leak. Two things still need a look: whether the load path's texture can be null on failure before I `UnUse` it, and how a reload treats an entry that is already cached. A test should export a shot from the gallery after its thumbnail is cached. It should then check that the written .jpg matches the project's stored picture byte for byte.